In the Nyan_CS1 cutscene, the displacement burst and the Madeline death sound fire at the cutscene entity's own position, not at the glitch marker being destroyed. Both effects should come from where the marker actually is, so the moment looks and sounds right.

Right now the cutscene gets the GlitchTracker from the scene tracker and calls RemoveSelf on it. It then calls level.Displacement.AddBurst with Center and Audio.Play with Position. Those are the CutsceneEntity's own coordinates, which probably have nothing to do with where the marker sits. The comment after those calls says the death effect is drawn at the marker's last position, so the burst and the sound disagree with the visual.

The fix is to pass tracker.Center to the burst and tracker.Position to the audio. The local tracker reference is already in scope. Its coordinates should still be readable after RemoveSelf, because that only detaches it from the scene, so I don't need to reorder the calls or copy the position first. I still need to confirm nothing clears or moves the tracker's position on removal. The test already asserts that tracker.Scene is null. It should also check that the death sound was recorded at tracker.Position, for example by checking the recorded output for a "death at" entry with that position, alongside the existing flag and player X checks.